Objects that only implement IDragHandler, with no IBeginDragHandler, never receive drag moves. The engine's own event system gives a drag to any object that handles its moves, whether or not it listens for the drag's start. Our bridge should do the same, so that components written for the engine behave the same here.

Right now the object subscribes to ControlEvents.DragSourceStart only when it has an IBeginDragHandler component, and forwards that start to ExecuteEvents.beginDragHandler. The drag start subscription is probably what makes the object count as a drag source. If so, an object with only an IDragHandler never becomes one and never gets its moves. The engine's rule is that taking the moves is enough to take the drag, so I copy that rule.

I add an else branch. When there is no IBeginDragHandler but there is an IDragHandler, I subscribe to DragSourceStart with a handler that does nothing. That claims the drag without calling any begin callback the component does not have. I could register the object as a drag source some other way, but that would mean a second mechanism. Reusing SubscribeToEvent keeps one path. Because it is an else, an object with both interfaces still subscribes once, with the real begin handler.

A test should check two things. An object with only IDragHandler should receive drag moves. An object with both interfaces should get OnBeginDrag exactly once. I still need to confirm how the move subscription reacts to a start that has no handler behind it.